The model selector's two entry points carry an "Async" suffix even though both are synchronous and block on a console prompt. The doc comment even has to apologise for the name. Callers are misled about how to invoke them. The names should say what the methods actually do.

Right now ModelSelector exposes SelectLLMAsync and SelectModelsAsync. Both return ModelEntry? directly rather than a Task. Both filter into a new list, leaving the caller's list unfiltered, and then prompt on the console. The summary comment on the LLM one says outright that it is synchronous despite its name. The naming is simply wrong. SelectModelsAsync is also plural, but it returns a single entry. I rename them to SelectLLM and SelectModel and trim the comment to just say it blocks on the prompt.

Making them truly async is the alternative. It would buy nothing, because the console prompt blocks regardless. Signatures and bodies stay as they are, including the null return when nothing matches. The call sites in the run handler and the general-selector handler need the new names. I should also search the project for any other references, since this is a compile-time break. No behavioural test is needed beyond the build succeeding.